When the boot scene is built, the LoginController can wake before the views on GameplayHud. GameplayHud is saved active, and the login flow hides it. Views that never wake miss their setup, so parts like the minimap's area and channel text can come up wrong. The login flow should run after the scene's other scripts.

Today Build opens the boot scene and creates its objects, but nothing fixes when the LoginController wakes relative to the other scripts in the scene. GameplayHud is saved active, and the LoginController hides it. If the controller's Awake runs first, the HUD is deactivated before the views under it have woken. Those views then skip their setup until some later activation, and the first entry into a world shows stale HUD text. The project already orders the login flow after the scene's other scripts, so the built boot scene has to match that order. I will set the LoginController's execution order through PlayerLoop.SetExecutionOrder right after OpenBootScene and before any objects exist. I will keep the value in a named constant, LoginOrder, instead of a bare number.

I could reorder object creation instead, but that is fragile, so an explicit order is the better fix. I still need to check that PlayerLoop.SetExecutionOrder applies before the objects are added, and that calling Build again causes no harm. The test should enter the world and assert that MiniMap/AreaAndChannel shows the town's area name and "Local world" ("Partida local" in Spanish) in place of the channel.